Several job tests restart the game by repeating the same four steps: boot Check, wait for Login, tap quick start, wait for the farm. This is copied across the social, farm, profile and work tests and inside the new-player setup. The copies already differ in their assert messages. There should be one shared way to restart the game and reach the farm, so the flow is defined and checked the same everywhere.

Today Play.NewPlayer runs Host.Boot("Check"), asserts AtLogin, taps Enter.__btn_quick and asserts AtFarm. WorkJobTests, FarmJobTests, ProfileJobTests and SocialJobTests repeat that sequence inline to simulate the game starting again. Some copies pass messages like "the menu never showed" and some pass none, so a failure reads differently depending on the test. I'll pull the sequence into a public Play helper carrying NewPlayer's messages, "Login never showed" and "NMain never opened". NewPlayer then calls it between Util.delCookie and the guide step, and each test calls it instead of its copy.

The helper must not clear the cookie or set the tutorial step. Those belong to NewPlayer. Restart tests depend on the kept account: FarmJobTests checks that userId is unchanged after quick start. While I'm in SocialJobTests I'll split the friend-search part of Visit into a Profile helper, so the invite test can reuse it. That adds the id check on the card, which was missing there. Existing tests cover this. They should still pass, and the farm test still pins that the saved account logs in again.